The lucky roller hands out spins and prizes without the player earning them. On the victory screen, the video spin button should open the roller only after a rewarded ad has actually paid. Inside the roller, the video retry spins again without any ad at all. It should likewise wait for the ad's reward, and do nothing while no ad is available. A skin the roller awards shows in the reward popup but is never put to use. It should become that shop's current selection, so that, for example, a won background appears on the next level.

Right now the roller's retry is wired as a plain button: `videoButton` calls `RotateAgain` on click, so a second spin costs nothing. The victory view probably opens the roller straight from `videoRoller_btn` as well, with nothing tied to the ad's reward. The fix is to drive both from the rewarded-ad observable. The retry becomes an ads button whose `RewardObservable` calls `RotateAgain`. The victory view subscribes to `videoRoller_btn`'s `AdsButtonObservable` reward and sets `LuckyRollerView` from there. I prefer this to gating the click handlers on an ads-ready check. The reward signal is the real condition, and it also covers a player who closes the ad early. `RewardPopupView` also needs to write the prize id into `currentItemId` of the store that matches the prize's `shopType`. Without that, the popup shows the icon but the selection never changes.

On the test side, I'm adding a victory test that forces the spin weight with `ad_rv_winlose_win_spin` at 1 and coin and nothing at 0. With ads not ready, clicking `videoRoller_btn` must not bring up `LuckyRollerView`. With ads ready, the roller must appear and a `showRewardedVideo Reward` event must be logged. The existing skin-prize test gets the same treatment for the retry. With no ad, the `videoButton` must stay on screen and no `RollSpin` event may fire. With an ad, the reward event must be logged and the flow must still end at the OK button.

I'm switching that test's prize from a Ball to a BackGround item. That way the effect of selecting it is visible: after `next_btn` the background canvas should show `BackGround2`. The popup assertion then checks `BackGround2Icon`, and gold must stay at 0, since a skin prize gives no coins.